In the array filter function, the list of matching row indices used to map result rows back to source rows is named `list2`. That name says nothing about what the list holds, which makes the 1-based row mapping hard to follow. The code should read clearly without any change in behaviour.

Right now the code materialises `trueIndices` once into a list called `list2`. The `MappedRowAssociations` lambda then indexes that list as `list2[i - 1]`, and `list2.Count` is passed as the row count. The comment explains that result row i links back to source row `list2[i - 1]`, for example matches {2, 5} link result row 2 to source row 5. The logic is correct, but the meaningless name means every reader has to re-derive what the list holds. I'll rename it to `matchingRows` in the declaration, the comment, the lambda and the count argument. I'll keep the eager `ToList` because the existing comment gives the reason for it: the lambda should read a fixed list rather than re-run the filter.

This is a pure rename. A sibling function has the same `list2` pattern and should get the same name so the two read alike. The other helpers carrying `i2`, `item2`, `num2` and `nullable1` names could be cleaned up at the same time. Existing tests should pass unchanged. A useful one to have pins down the mapping: with matches {2, 5}, result row 2 associates with source row 5 and the association count is 2.